Registering a store manager or a store customer through the account endpoints is not possible right now. The request and response types carry no data at all, so a new manager cannot sign up with a user name and password, and a customer cannot be tied to a shop. Store onboarding and customer sign-up rely on both.

At the moment RegisterStoreManagerRequestDto, RegisterStoreCustomerRequestDto and RegisterStoreCustomerResponseDto are empty classes. Whatever implements register-store-manager has nothing to read from the request. The API test factory already posts userName, password and name to that endpoint and then signs in with those credentials. The manager request therefore needs a UserName, a Password, an optional Name and an optional PhoneNumber. UserName gets [Required, StringLength(64, MinimumLength = 3)] and Password gets [Required], so bad input is caught by validation before Identity is called. Identity's own refusals, such as a name that is already taken, probably come back as the UserFriendlyException thrown by CreateWithRoleAsync.

A customer registers with the same fields plus an optional StoreId, so I derive the customer request from the manager one rather than copying the fields. This keeps the validation rules in one place. The response returns both the identity UserId and the CustomerId, since a store customer row is a separate record from the user. I still need to check how the customer service treats a null StoreId. Tests should cover that a missing password or a two-character user name is rejected, and that a manager registered with valid data can sign in and create a shop.